The ragdoll code is confusing to read because several local names describe the wrong thing. In ActivateRagdoll, a variable holding the player's Transform is named as if it were a rotation. In IgnoreCollisions, an array of colliders is named as if it held rigidbodies. The kinematic toggle also fetches a Rigidbody from an element that is already a Rigidbody, in both the setter and the ragdoll test script. I want these names and lookups to match what the code actually handles, so the next person does not misread it. Ragdoll behaviour must not change.

ActivateRagdoll finds the object tagged "Player" and keeps its Transform in a local called playerRotation. It then uses only that transform's forward vector, in the impulse of 250 up plus 400 along the facing. The value is a whole Transform, not a rotation, so I'll rename it playerTransform. In IgnoreCollisions, the array filled from ragdollObject.GetComponentsInChildren<Collider>(true) is named rigidbodiesOfDeadBody. That name hints at Rigidbody components even though the elements are Colliders. Renaming it collidersOfDeadBody makes the loop that calls Physics.IgnoreCollision against playerCollider and colliderNonTrigger read correctly. Both changes are purely local, so no other code is affected.

The kinematic toggle loops over GetComponentsInChildren<Rigidbody>() and calls GetComponent<Rigidbody>() on each element before setting isKinematic. On a GameObject with a single Rigidbody, that lookup returns the element itself, and Unity allows only one Rigidbody per GameObject. So I can set isKinematic on the array element directly and skip a needless component lookup per bone. The other ragdoll script, RagdollTest, has the same loop, and I'll fix it there too so the two stay consistent.

The collider loop still calls GetComponent<Collider>() on each element. For a bone with more than one collider, that returns the first collider on the GameObject rather than the element itself, so dropping it would be a real behaviour change, not a cleanup. I'll leave that call alone. I also won't pass the player lookup from ActivateRagdoll into IgnoreCollisions, even though both functions call FindWithTag; that would go beyond a rename. There is no new behaviour to test. A quick check that the ragdoll still launches forward from the player and ignores the player's collider is enough to confirm nothing changed.